The tests for the create functions of the report management (row schema, report, row, links, column) call the plugins directly and save their data through the facade. They never go through the report management window, its menu or the context menus of its explorer, where users actually start these functions. A broken menu entry, a wrong parent in the row dialog or a schema created without its top rows would go unnoticed. The tests should drive each function the way a user does. They should also check that a new row schema gets its top rows and that a template of a foreign format is refused.

Right now CreateFunctionsTest runs each function with MappingSteps.Call on the plugin type, for example PluginCreateRowSchema or PluginCreateRow with data.Assets as context, and then fills the dialog through MappingSteps.Create. The shared MappingData builds its row schema, rows, links, column schema and report by saving RowSchemaData, LinkData and similar objects straight through Ui.Facade. That path skips everything the user relies on: the report management window, its menu entries "Zeilen-Schema..." and "Report...", and the context entries "Create row...", "Create/Link ..." and "Spalte...". It also means the fixture can hold things the program would never produce, such as a root row "1 Aktiva" that the user named.

I want every create test to open the management window, start the function from the entry a user would click, confirm the dialog and wait until the object exists. Each test closes the window in a finally block so one failure doesn't leave a form behind for the next test. I'm choosing this over adding more direct plugin calls because the direct calls are exactly what hides the menu wiring. The cost is that MappingData itself has to be built through the same window. The fixture therefore changes shape. A new row schema comes with top rows "1 Soll" (debit) and "2 Haben" (credit), so Assets and Revenues become those root rows, and the bank and cash rows plus a new "21 Umsatzerlöse" revenue row are created below them. Tests that leaned on the old layout need updating. The circle check in RowSchemaFunctionsTest, for instance, can no longer set a switch on Aktiva and must make the bank and cash rows point at each other. The export tests also change.

In this file, the old CreateRowSchema test only checked that a number was suggested. I'd replace it with one that pins down the top rows. Going through MappingData.CreateRowSchema, the schema's available rows should read exactly "1 Soll Debit True" and "2 Haben Credit True", where the last field means no parent. A second test covers the template path. A file like `<template version="1.0" />` given as SchemaTemplate, with number Z2715, must bring up the "Fehlerhafte Datei" message. After the window closes, no schema with that number may exist. That is the edge case most likely to leave half-saved data.

CreateRow now clicks the context menu on data.Revenues. It asserts that the dialog's RowParent is that row, and that the new row "22 Zinserträge" ends up with the credit side, inherited from the parent. The old debit-side assertion is weaker, since debit is also the default a careless implementation might give. CreateReport sets an explicit ReportNumber "K2711", since the dialog probably needs one, and asserts the chosen schemas on the report once MappingSteps.Created has found it.

CreateLinks opens "Create/Link ..." on the bank row. It checks the account through a helper instead of reaching into ControlMandatoryClientTree by name, and keeps the final assertion that the links read "1200" then "1210". CreateColumn goes through "Spalte..." on the column schema. The existing generator check, that the formula column A+B is computed, stays as it is.

The steps class needs OpenManagement, Create with a menu text, ClickContext, Confirm, Created, CheckAccount, WaitForWork and Close. MappingData needs the window-driven builders. The usings for CreateRowSchema and CreateColumnSchema go away here, because those namespaces are no longer referenced.